The settings page has two versions of the config save routine. One of them is a fire-and-forget async void that callers cannot await, so its failures are not observable and nothing waits for it to finish. I want one awaitable save routine that every caller waits on.

Right now there is a private async void saveConfig that only awaits saveConfigAsync. The real work lives in saveConfigAsync: it checks config.exists and calls operServices.UpdateUserConfig when it is true, or takes the create path when it is not. The toggle handler already awaits saveConfigAsync before UserDialogs.Instance.HideLoading. Anything that goes through the async void wrapper gets no Task back. It cannot sequence work after the save, and an exception thrown there never reaches that caller. The wrapper adds nothing, so I am folding the two into one method. It keeps the saveConfig name and returns Task, and the toggle handler awaits it directly.

Once saveConfig returns Task, any other call site in the file that still uses it needs a look. A call without await would compile but stay fire-and-forget, and it would probably raise a warning. Each of those should await it. A test should pin down that toggling sets enabled and valor to "true" or "false", awaits the update or create chosen by exists, and lets a service failure reach the awaiting caller.